Installing new product data has two problems. When the server refuses the offered download, for example because a newer release replaced it while the "Neue Produktdaten verfügbar" popup was open, tapping "Jetzt installieren" does not report anything useful. The user should see an error alert that carries the server's answer, such as "Response status code does not indicate success: 404 (Not Found)." Also, every install leaves its downloaded zip behind in the system temp folder. The temp folder should look the same after an update as before it.

Right now the download method calls GetAsync and writes the body to the temp file only when IsSuccessStatusCode is true. Any other status falls through with no exception, so the catch block, which probably turns exceptions into the user-facing "Fehler:" alert, never runs. The user gets silence, or a later failure that has nothing to do with the real cause. The fix is to add an else branch that calls httpResponse.EnsureSuccessStatusCode(). This throws HttpRequestException with the framework's standard message, which gives the exact text the test expects. I prefer this to building my own message because it reuses the existing catch path.

The install step opens the temp zip, runs TestArchive, and extracts with FastZip, but it never deletes the file. I'll wrap the test-and-extract block in try/finally and call File.Delete on TempFilePath in the finally. That way the file is also removed when the archive is corrupt or extraction throws. DataUpdated is still raised only after a successful extraction. While I'm in this code, I'll make the clients and responses in both the check and the download paths `using` declarations so they get disposed. I'll also pass false as the last ExtractZip argument, so entries that would resolve outside appDataDirectory are not written there.

For tests, the existing first-start test should snapshot the temp folder's *.zip files before the install and assert the set is unchanged afterwards. A new test should serve a copy of the release from its own folder and wait for the popup. It then bumps VersionInfo.json to 1.1 so the offered URL returns 404, taps "Jetzt installieren", and expects the alert with the 404 text. For this, BackendServer needs an optional release folder and AppDriver.CopyFolder must become internal.